The count of earlier stages where a strut is active is wrong. The loop checks the current stage on every pass, so it returns either zero or stageIndex - 1. The count should reflect each earlier stage in turn, because the pull-strut link setup depends on it.

The loop runs i from 0 while i is less than stageIndex - 1. On every pass it looks up strutStageDepend[currentStrut][currentstage]. The key never changes, so i does nothing. counterPullStrut ends up either zero or stageIndex - 1, depending only on whether the strut is active in the current stage. The comment above the loop says as much. What we want is how many prior stages had the strut active. I'll index by the stage at position i in currentstage.Parent.StageList, which is the ordered list of sibling stages. I'll also update the comment to say the count is the number of earlier stages where the strut is active.

The bounds stay the same. When stageIndex is 1 or less the loop still doesn't run. I'm assuming StageList is ordered so that its first stageIndex - 1 entries are the stages before the current one, and that stageIndex counts from 1; that still needs a look. A stage from the list that is missing in strutStageDepend[currentStrut] throws on lookup, just as a missing current stage does now.

A test should build stages where the strut is active in some earlier stages and not others. It should check that the count equals exactly the number of active ones, not zero and not stageIndex - 1.